The conversion-issue collector's methods for recording an issue and for writing pending issue comments have meaningless names, `_g1683` and `_g1676`. Every call site, this test included, is hard to read. They should have descriptive names so callers and tests show what they do.

ConversionIssueCollector has two unclear entry points. `_g1683` records a ConversionIssue, with an optional detail string. `_g1676` writes the pending TODO comments into a StringBuilder. `ClearPendingIssues` already reads clearly. I'm giving the other two names in the same style: RecordIssue and WritePendingIssues. A pure rename keeps behaviour the same. The alternative is to leave the odd names and lean on the alias wrappers such as ErrorLogger.Log or Warnings.Add, but that scatters the meaning across many wrappers. Renaming at the source fixes every caller at once.

Every reference has to move together: the wrapper classes (ErrorLogger, ErrorReporter, Warnings, OutputBuffer and the others), the enum converter, Project, and this test. The test records PartialEvents twice and then writes. It asserts that a single TODO line appears, using the indentation of `_g387.CurrentLine`. That pins down de-duplication and indentation, and it should pass unchanged under the new names.